The rate prompt shows one more time than the configured maximum. With the limit set to N, players see the rating dialog N+1 times before it stops. The prompt should appear at most the configured number of times, so as not to nag users past the intended cap.

RateController reads the stored count from PlayerPrefs under Rate_ShowTimes. It disables isMeetShowTimesCondition only when that count is strictly greater than ShowTimes. The same strict check runs again after a show increments and saves the count. So once the count equals ShowTimes, the flag is still true and another prompt is allowed. Only after that extra show does the count exceed the limit. That off-by-one is the whole bug. Both checks need to become "greater than or equal" so the flag drops as soon as the count reaches the limit: at startup for returning players, and right after the final allowed show.

I'd rather fix the comparison than start the counter differently or subtract one from ShowTimes. That keeps the stored values and the meaning of ShowTimes unchanged. Existing players whose saved count already equals the limit will now stop seeing the prompt, which is intended. A test should set ShowTimes to a small value, trigger the score condition repeatedly, and assert exactly that many prompts. It should also cover a stored count equal to the limit at load.